When a thermometer is chosen as the capture device of a number control and capture is running, a measurement from the device briefly becomes the control's value. It is then replaced, while the device is still connected, by a progress text from the capture service. The user sees the reading disappear from the field, or the value becomes unparseable as a number. The control should keep the last reading it received, and progress should no longer be written into it. A test should show that the reading stays in place over time while capture continues.

Today UpdateMeasurements, which runs as capture reports progress, calls _captureTarget?.OnMeasurementTaken with measurements.ToString(). The capture target's interface only accepts readings, and the controls behind it store whatever arrives as their value. So the progress summary goes down the same path as a real measurement and overwrites it. In the thermometer case the 36.6 from the notified IEEE-11073 FLOAT is replaced shortly afterwards. A numeric control ends up holding text that is not a number.

I considered adding a separate progress channel to the capture target, or having the controls filter out non-numeric input. Both widen an interface whose job is readings only, and the filtering approach guesses at content. Progress already goes out through DebugEvent, so the simplest correct fix is to stop handing progress to the target at all. That leaves UpdateMeasurements empty. I'll update its summary to say progress is deliberately not forwarded and why, so nobody puts the call back.

For the test, the existing Job2 only checks that the last value equals 36.6 right after the notification, which passes even with the bug, because the overwrite comes later. CaptureFromNewThermometerAsync needs to return the NumericTextControl as well, so the test can read control.Text through app.RunAsync. The tuple grows by one element, and Job1's deconstruction needs one more discard. In Job2 I'll keep the reading and wait longer than a progress tick: the test comment says progress is reported every second, so 2500 ms covers at least one. I'll assert the measurement characteristic is still updating, meaning capture is still connected, and that both the last queued value and the control's text still equal the reading. Then I stop capture as before.